The tab control tests build the same two-tab setup twice: once to check tab positions after setting the label width, and again to check that a new image widens its tab and shifts the next one. Fold the duplicated setup into one test.

The test that checks a new image repeats the setup of the test just before it. It creates a TabControlEx with ShowPicture off, adds two kTabButton instances with IDs 0 and 1, and sets LabelWidth to 10 by 23. The preceding test ends with that same LabelWidth and with both tabs in known positions. That is exactly the state the image checks start from, so the separate test adds nothing except a second copy of the setup. I still need to confirm that the earlier test builds the tabs the same way, probably also with ShowPicture off.

I will append the image assertions to the end of the earlier test and add a short comment marking the second concern. The rest stays as it is: take the narrow width, assign a 40 by 10 Bitmap, expect the width to grow by 30, and check where the following tab lands. One cost is that a failure now reports one test name for two behaviours. Since the steps run in order, a broken positioning check will also hide the image check, which I accept.